The import/export test setup builds a sal_lohnarten record through the nested sal_lohnarten.LohnartKey type with property initialisers, and that no longer matches how Lohnart keys are built. The test needs to create its Monatslohn wage type (Lohnart 1000, Firma 1) the current way so it compiles and runs again.

The test seeds data for a CSV import: it imports employee "5", saves a sal_lohnarten with Loa_Nr "1000", "Monatslohn" and ansatz "2 * 50", saves a sal_firma, then writes vox.csv with lines for employees 5 and 9. The key is set as a nested sal_lohnarten.LohnartKey with Key_Lohnart = 1000 and FK_Firma = 1. The Lohnart key type is probably now a standalone LohnartenKey with a constructor, so the test no longer fits and has to follow the model. I'll use new LohnartenKey(1000, 1) and leave every other field as it is.

The order of the constructor arguments matters. From the old field names I'd expect the Lohnart number first and the firm second, but I still need to check the LohnartenKey signature. If the order is swapped, the record is saved under the wrong firm and the CSV lookup for Lohnart 1000 breaks without any error. Nothing else in this file needs to change. The test should still prove that Lohnart 1000 of firm 1 is found when "5;1000;2;" is imported.